When the internet connection comes back while the connection-error dialog is still open, the popup sound plays on every poll until Try Again is pressed. The reconnect sound should play once per reconnection, and the dialog should still stay open until the user closes it.

The polling code checks Application.internetReachability. When it is NotReachable and Message_Obj is not yet active, it shows the dialog with sound and vibration, and the activeSelf check stops that from repeating. The reconnect branch only checks Message_Obj.activeSelf before calling SoundManager.Instance.PopUpShow_Sound(). Once the network is back, the dialog stays open until Try Again closes it, so that check stays true and the sound repeats every poll. The dialog's visibility cannot tell "just reconnected" apart from "still connected with the dialog open".

I'll keep a private isOffline field. It is set in the NotReachable branch and cleared when the reconnect sound plays, so the sound fires only on the change from offline to online. A later drop sets the flag again, so each reconnect still gets one sound. I'm not resetting the flag from the Try Again handler, and that handler's flow still needs a look to confirm it can't leave the flag stale. A test should pin one sound per reconnect, repeated across drop and reconnect cycles.